Two private helpers in the extensibility package both name their file-path parameter `targetPath`, which reads as though they act on the same build target. One checks whether a module file looks like a hash-named assembly, and the other hashes an assembly's contents. Rename the parameters so each says what it receives, with no change in behaviour.

Today `IsPossibleAssemblyMatch` takes `targetPath`, returns false if the file is missing, and otherwise tests whether the file name without extension matches exactly 40 hex characters, ignoring case. `GetAssemblyHash` also takes `targetPath`, returns an empty string if the file is missing, and otherwise returns the SHA1 of the file's bytes as uppercase hex. The shared name hides what each caller passes in. The first helper inspects a module's path to decide whether it could be a match. The second hashes an assembly. I'll rename them to `modulePath` and `assemblyPath` and update every use inside each body.

This is a rename only. The file-existence checks, the regex, the `IgnoreCase` option and the "X2" formatting all stay the same. Both methods are private and callers pass the argument by position, probably not as a named argument, so nothing outside should need to change. A quick search for `targetPath:` is still worth doing. Existing tests, if any, should keep passing as they are. Any test should confirm that a 40-hex-character file name matches, that a missing file gives false and an empty string, and that the hash output is unchanged.